Every xUnit test across the puzzle, boss, level, title, frame, hub and player test classes has a name that starts with a numbered prefix such as J1_ through J28_. The numbers carry no meaning a reader can use, the order they suggest is already broken across classes, and they clutter the test runner output. The prefix should be dropped so each test is known only by its descriptive behaviour sentence. The test bodies and what they check must stay exactly as they are. Only the names change.

Right now each [Fact] method in these test classes carries a J-number prefix before a long descriptive name, for example J22_ElimPiezasScattersASolvableSetAndIsWonWhenAllAreCleared in the puzzle tests. The numbering is spread across files. The puzzle class holds J22, J24 through J27, and J23 sits in the boss tests between them. The player tests jump from J21 to J28. So the prefix doesn't match the grouping by class. It looks like an index into some external list, and that isn't useful to anyone reading the runner output. The descriptive half of each name already says what the test checks.

The simplest fix is to strip the prefix and keep the rest of each name unchanged. I could renumber the tests to be consecutive within each class. That would still be an index that goes stale the next time a test is added or moved, so removing it is better. I won't reword the descriptive parts either. Keeping them identical means that anyone searching for a test by its behaviour phrase still finds it.

The change has to cover every test class together: puzzle, boss, level, title, frame, hub and player. If any were left alone, the naming would become a mix of old and new styles. Because xUnit finds tests through the [Fact] attribute and not by name, renaming does not change discovery or execution. I should still search the project for the old J-prefixed strings, since a runner filter, CI script or document might reference a test by its full name. That needs a look before I finish. Helper members such as Cubes, Under, Icons and IconLines have no prefix and stay as they are. So do the test bodies, including the Play.Run command strings and the assertions.

No new test is needed, because behaviour is unchanged. The check is that the suite builds, lists the same number of tests under the new names, and passes as before. I also need to confirm that no two methods in the same class end up with the same name once the prefixes are gone. The names appear distinct, but the compiler will catch any clash.